Across the per-level setup methods of the Herfei partial class, the locals use unclear names: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. They don't say what they hold, which makes each level's setup hard to read and review. I want them named after their types, with the comments updated to match, and no change to how any level behaves.

Level 329's setup, like its sibling level files, builds a LevelInfo, a LevelShaper over v25_tool, v25_herf and auto_show25, a TagList and an OptionList. It then assigns seven Guide objects in turn to one variable, jahat, so that variable ends holding Guide 6. The names don't describe their contents, so anyone reading the level data has to work out what each one is. I'll rename them to levelInfo, levelShaper, tagList, optionList and guide, matching their types. I'll also reword the comment that mentions jahat. Renaming rather than restructuring keeps the constructor calls, arguments and order exactly the same, because those constructors probably register themselves somewhere as a side effect.

These are locals, so nothing outside the method depends on their names. The same rename has to be applied to every other level file of Herfei so the naming stays consistent. The repeated reassignment of guide stays as it is. A check should confirm each level still builds the same grid, tags and guides as before.